Opening or editing an error record from the pipe check result grids crashes whenever the record can't be found in the standard library. The same crash happens when the field-mapping lookup fails or lacks one of its three required entries. The lookups throw instead of failing gracefully. Users should see nothing happen, or get a clear message suggesting they find and fix the record in the standard library by hand, and the application should keep running.

Right now GetPipePointData and the preceding line-data lookup end with table.Rows[0]. If the query matches nothing, or the fill failed and its exception was only shown in a message box, that indexer throws. In the open handler, the catch around the mapping load just shows the exception and then carries on. The code then calls ToString on hashtable["一般管点主字段"], "一般管线起点点号" and "一般管线终点点号". If the load failed or an entry is missing, the indexer returns null and ToString throws. The comments already describe both failure modes, so the plan is to handle them instead of documenting them.

I'll make both lookup methods return null when Rows.Count is 0. Throwing a custom exception would push try/catch into every caller. A null check with a message is simpler and lets each caller pick its own wording. In the open handler, the catch returns after showing the error. I'll also add an explicit guard that returns if any of the three mapping keys is null.

The other forms that call these lookups and build the same field arrays need matching guards. The edit call sites should show "无法定位到错误记录，建议手动查找修改标准库！" before frmErrEdit is constructed. Tests should check that an unmatched key yields null and not an exception, and that a missing mapping entry exits quietly.